Some web HMI alarm element properties are marked with a default of true, but a freshly created object starts with them false. These are IsShowHistoryTabItem, IsShowRelTableItem and IsAutoLoad. So a new element hides the history and real-time tabs and does not auto-load alarms unless each value is set explicitly. New instances should start with these true, matching the declared defaults.

The three bool auto-properties IsShowHistoryTabItem, IsShowRelTableItem and IsAutoLoad carry [DefaultValue(true)], but that attribute only documents a default for serializers and designers. It does not initialize anything, so each property starts at false. This matters because a serializer that honours DefaultValue probably leaves out values equal to true. When such an object is read back, or built without a source, the property stays false instead of true. The comment on IsAutoLoad even says it "starts false unless set", which admits the mismatch.

The simplest fix is to give each auto-property an initializer of true, so the runtime value matches the attribute. I also need to drop the "starts false" wording from the IsAutoLoad comment. I prefer this to removing the attributes, since the intended default is clearly true.

The forward map that copies AutoLoadRealTimeAlarm, and the by-name fill for IsShowRelTableItem, still overwrite these values, so mapped objects are probably unaffected. Any code that relied on the false start still needs a look. A test should check that a new instance has all three true, and that a round trip through serialization keeps them true.